In the gun shop and the skin shop, tapping an item that is already equipped does nothing, so the player can get stuck in that panel. Tapping the equipped gun or skin should close the shop panel and take the player back to the home screen.

The shop tests already confirm that tapping a gun sets role.rightGun to that gun, marks it with the "changegun_equipt" sprite, and shows the others as "changegun_show". The skin test checks the same for the role's name and item sprites. Neither test says what happens when the player taps the item that is already equipped. In the gun test that is items[1]. In the skin test I am tapping items[1] after the skin switch; I need to confirm that items[1] is in fact the equipped skin there. The item click handlers probably treat a repeat tap as a no-op. What I want is for a second tap on the equipped item to act as a confirm and leave the shop.

The fix goes in the gun and cloth item handlers, not in the tests. It should close GunPanel or ClothPanel and return to HomePanel through the normal UI panel manager, so the panel stack stays consistent. A separate close button would not give the one-tap confirm. Each test taps the equipped item and asserts that HomePanel is open, the shop panel is closed, and Engine.Exceptions stays empty.